The single-item quantity adjustment form in the item master no longer agrees with the inventory enums it uses. The quantity adjustment type now distinguishes an on-hand quantity adjustment from a scrap quantity adjustment under clearer member names, and lot stock depletion is now expressed as FIFO or LIFO. This form still checks against the old member names, so the project does not build. Update the form so on-hand and scrap adjustments and lot selection behave exactly as they do today, without changing any text, filters or validation.

This form takes a QuantityAdjustType when it is constructed and keeps it in m_eAdjustmentType. That value drives several things. It sets the title and the "Current on-hand quantity:" label. It decides which message appears when the new quantity is blank. It picks the caption ("Quantity On Hand" or "Scrap Quantity") for the missing unit-of-measure prompt. It also controls whether the lot checks run, both during validation and when the lot ID and received date are read from m_oPurchaseLotsForItem. Every one of those checks compares against QuantityAdjustType.OnHand. Scrap is never named here; it is always the else branch. Separately, when the lot combo is loaded, m_oInventoryItem.LotStockDepletionType is compared with FirstIn and LastIn to extend the BranchID row filter with conditions on FirstInUsed or LastInUsed against ReceivedQty.

The InventoryManager enums now use OnHandQuantity and ScrapQuantity for the adjustment type, and FIFO and LIFO for depletion. Other callers are already being moved to these names: the menu item Tags in InventoryManager, the multiple-adjustment grid, and tsmnuAdjustOnHand_Click. This file is one of the places that still uses the old names and breaks the build. The fix is a straight rename of each comparison. I could add aliases to the enums, or compare on underlying integer values, but that would leave two spellings for the same value and undo the point of the rename. Matching the names directly also keeps this form consistent with the grid form, which makes the same on-hand versus scrap decisions.

Some things must stay as they are. The row filter strings refer to the data columns FirstInUsed and LastInUsed, not to the enum, so they keep their current text even though the enum members now read FIFO and LIFO. The FirstInUsed clause, which admits a lot when FirstInUsed is below ReceivedQty or ISNULL(FirstInUsed, 0) is 0, has to remain attached to the FIFO branch, and the LastInUsed clause to the LIFO branch. If the two were swapped, the wrong lots would be offered. The user-facing strings also stay unchanged: "Adjust On-Hand quantity", "An on hand quantity to adjust by must be entered." and both captions.

Beyond the files already being updated, other references probably remain and still need a look. tsmnuScrapQty_Click most likely passes the scrap member. Any other code that builds this form or switches on LotStockDepletionType would also be affected, since the compiler will report any stale member. I also need to check that the renamed members keep their underlying values. If these values are stored in the database or compared as integers anywhere, a change in ordering would quietly change behaviour even though everything compiles.

A test first needs the solution to build. After that, it should confirm three behaviours. Opening the form with the on-hand type shows the on-hand title and label, and the scrap type does not. For a lot-controlled item, the lot validation and the lot lookup run only for on-hand adjustments. An item set to FIFO gets the FirstInUsed filter, while an item set to LIFO gets the LastInUsed filter.